Several call sites in the ball spin UI and nearby screens cast values to the type they already have. In BallSpinUI, an int spin stat is cast to (int) before being passed to the PAM spin-rate and spin X/Y getters. The casts change nothing at runtime, but they clutter the code, draw analyzer warnings and suggest a conversion that does not exist. The cleanup should leave spin behaviour exactly the same.

In BallSpinUI, spinStat is declared as an int from GetCurrentSpinStatValue(). It is then passed as (int) spinStat to PAM.Instant.GetAbilitySpinRate, GetAbilitySpinX and GetAbilitySpinY. The cast does nothing, so I can drop it and pass spinStat directly. The int still goes into the same argument slot, so the method chosen and the value passed stay the same. The (float) casts on the return values are a separate question. I am leaving them alone, because I can't confirm from here what those methods return, and removing them could change types or which overload is picked. The Mathf.Min clamp to 1.0f and the MaxRate of 1.10f also stay as they are.

BallSpinButtonUI has the same pattern with spin_stat in its spin X/Y calls, so I'll fix it there too to keep both in step. This fits a wider sweep of redundant casts, such as the (int)i in LastWeekRankPopupController, the (float)MIN_DELTA_ANGLE in InGameFineControlUI and the float cast in EventAllInPopupVP. Those are only safe if the operand really is already that type. For the fill-amount division in particular, I need to confirm that AllInPopupRemainingTime or fullTime is a float so it doesn't become integer division. No behavioural test is needed. Compiling cleanly and seeing the same spin limits with network on and off is enough.